The battle skill code reads skill and character data out of two-dimensional arrays using bare column numbers: column 5 of the skill table for the visual effect to play, and columns 0 and 1 of the stat tables for attack and defence. Other parts of the game already address the same tables through named status indices, so this code is inconsistent and hard to read, and a reordered table would silently break it. I want the skill handling, and the stat plate display, to use the named indices for these columns, with every effect and damage number staying exactly as it is now.

Today SkillMaster picks the effect to play by reading PlayerData.SkillState[skillID, 5]. It does this in the heal-effect branches for player and enemy, in the state-effect calls, in the percentage-heal path (which shows both a damage effect and a heal effect), and in the damage path. The damage calculation builds fixATK and fixDEF from raw columns: upState[0] and upState[1] on the controllers, FixState[useCharacterID, 0] for a player's attack, and FixState[targetNum, 1] for a player's defence. Nothing in those lines says that 5 means "effect id" or that 0 and 1 mean attack and defence. The reader has to know the table layout by heart.

The project already has a PlayerData.STATUS enum. EnemyControoler's normal attack reads FixState and upState with (int)PlayerData.STATUS.DEF, but a few lines later it still reads upState[0] for attack. So the same concept is spelled two ways, sometimes in the same method. That is the real cause of the problem. The indices are correct today, but nothing ties them to the layout, so if a column is inserted or reordered, some call sites will follow and others will not.

My fix is to use the named indices at every one of these sites. For the skill table I use a PlayerData.SKILL.EFFECTID member, and I need to confirm that it exists in PlayerData or add it with the value 5. For the stats I use STATUS.ATK, DEF and HP. Each one needs an explicit (int) cast, because C# enums do not convert to array indices implicitly. That matches what EnemyControoler already does, so I am following the existing convention rather than inventing one. I considered named integer constants instead, but a second naming scheme next to the STATUS enum would only repeat the inconsistency I am trying to remove. A wrapper accessor on the tables would be a larger refactor than this cleanup needs.

The main risk is that the enum values must match the current literals exactly: EFFECTID must be 5, ATK 0, DEF 1 and HP 2. PlayerStatePlate shows FixState columns 0, 1 and 2 as attack, defence and HP, which is consistent with that ordering. I still need to check the actual enum declarations before relying on it. If any value differs, this cleanup changes behaviour silently, for example wrong effects or swapped attack and defence in the damage formula. The skill-power reads at column 1 of SkillState are a different column with a different meaning. I leave them as they are in this pass rather than guess at a name.

The other places to touch are PlayerStatePlate, which labels attack, defence and HP from FixState and playerState by raw column, and the stray upState[0] in EnemyControoler's attack. Both should switch to the STATUS names. It is also worth searching the rest of the project for other literal indexes into SkillState, FixState, playerState and upState. I would not guarantee I catch all of them here.

A test should pin down that the behaviour is identical. For a fixed skill id, the effect id passed to ShowHealEffect, ShowStateEffect and ShowDamageEffect should equal the value in column 5. With a fixed random factor, the damage for player→enemy and enemy→player skills should match what the old literal-index formula produces. A small assertion that the enum members have the values 0, 1, 2 and 5 would catch any future reordering of the enum itself.